Helpers that the system context builds, such as the backup decrypter and the register manager, take the native dispatch-message callback when they are constructed. Today the context leaves that callback null until something assigns it later, so any helper built before then holds null, and native code has nothing to call to deliver messages. The callback should be valid from the moment the context exists. It should stay alive for the context's whole lifetime and be released when the context is explicitly disposed.

Right now the constructor sets both m_pDispatchMessageDelegate and m_pfnDispatchMessageCallback to null. The comment beside them says it plainly: a helper created while the pointer is null receives null. iTunesDecryptImpl and RegisterManagerImpl copy the pointer they are given into their own field and never refresh it. So assigning it later does not help any helper already built. The dispose comment also refers to a _dealloc_ teardown path, which I need to write.

The fix is to create the DispatchMessageDelegate over DispatchMessage in the constructor, before anything can build a helper. I then take its native pointer with Marshal.GetFunctionPointerForDelegate and store it as m_pfnDispatchMessageCallback, declared as an unsafe void* field. A function pointer does not keep its delegate alive, so I hold the delegate in a field and also take a GCHandle in m_hDispatchMessageDelegateHandle. That makes the lifetime explicit until teardown. Creating the delegate lazily on first use would bring back the same stale-null problem for helpers built earlier, so eager creation is the right choice.

_dealloc_ sets m_bDisposed under m_pDisposeLock, then frees the handle only if IsAllocated, so a second teardown does not throw. Some of the usings (CYSAREX.Model.Core, its Device namespace, compat) probably aren't used any more, and I'll drop them if the build agrees. A test should check that a helper fetched from a fresh context receives a non-null callback, and that native code calling it reaches DispatchMessage. It should also check that explicit dispose frees the handle, and that disposing twice stays harmless.